In DataManager, the parameter of AddRune(int) is named `r`, which tells a reader nothing about the value. DebugTimeScaleChange also routes its parsed value through a needless `tmp` local. I want both tidied for readability, with no change in behaviour for callers or debug tools.

AddRune(int) creates a RuneHaveData, passes it to the AddRune overload that takes the object, then calls SetNewRune with the integer. The doc comment says the rune is added and saved before SetNewRune runs, and that order must stay as it is. Only the one-letter name `r` is a problem. Renaming it to runeNumber makes the call site and SetNewRune easier to read. A C# parameter rename does not change the signature for positional callers. Any callers that use a named argument `r:` would break, though, so I still need to search for those.

In DebugTimeScaleChange, the int.Parse result goes into a float `tmp` and then into Time.timeScale. Assigning it directly behaves the same, because the int-to-float conversion still happens implicitly. I am not changing parsing here. How decimal input is handled is a separate question, and the existing comment already notes that int.Parse throws on it. This is a refactor only, so a test should confirm that AddRune still stores the rune before SetNewRune and that whole-number input still sets the time scale.